The prospect add/edit view model still points its picker commands (branch, salesperson, state, tax code, territory, workflow definition state) at the old "Select…Page" navigation destinations. Those destinations now follow a list-page naming scheme, so the file no longer matches the rest of the project. Its category colour and priority lists also still use an enum-to-string helper call that no longer resolves as written. Each picker should open the matching list page with the same payload it passes today, and both lists should build exactly as before.

Each picker command in this view model follows the same pattern. The command checks `ActionLockCoordinator.CanActionExecute` against its own action URI and then calls `NavigateForward` with a `DestinationMappings` entry and the current selection. The entries it uses are `SelectBranchPage`, `SelectSalespersonPage`, `SelectStatePage`, `SelectTaxCodePage`, `SelectTerritoryPage` and `SelectWorkFlowDefinitionStatePage`. Across the project the mappings are being renamed to describe the destination page. The cylinder scan view model moves to `CylinderListPage` and `AttachTagsDetailPage`, and the physical inventory list moves to `PhysicalInventoryLocationListPage` and `PhysicalInventoryCountFileDetailPage`. This file needs the same treatment, or it stops building once the old names are gone.

The fix is a plain rename to the list-page equivalents: `BranchesListPage`, `SalespersonsListPage`, `StatesListPage`, `TaxCodesListPage`, `TerritoriesListPage` and `WorkFlowDefinitionStatesListPage`. I could add aliases in `DestinationMappings` that keep the old names, but that would leave two names for each destination, and the other view models are already being moved outright. Keeping the payloads untouched matters more than the names, because the list pages presumably read them to preselect an item.

The tax code command has the one real edge case. In edit mode it passes `SelectedTaxCodeViewModel` as it is, even when that is null. In add mode with nothing chosen it passes a boxed `false` instead of null. Both branches only get the new destination name. The boxed-false behaviour and its comment stay exactly as they are, because the receiving page probably tells the two cases apart by that value.

The second problem is `EnumExtensions.ToStringList<T>()` in the constructor, used for `CategoryColorsList` and `mPriorityList`. The other files drop usings such as `IxreVio.MobileCore.ViewModels.Extensions` and the `Linq`/`String` sub-namespaces, which suggests the extension classes were consolidated. Here, a bare `EnumExtensions` is probably ambiguous or no longer resolves. I'll qualify it as `MobileCore.Models.Extensions.EnumExtensions`. That overload appears to take one argument, and I'll pass `null`. I still need to check what that parameter does. My working assumption is that null gives the default behaviour: every enum member, in declaration order, as its plain string form.

That order matters. `CategoryColorSelectedItem` casts the list position back to `CategoryColorType`, so the list must contain every enum member in enum order, with nothing filtered out or reordered. If null means something else, such as skipping a member, the colour index would quietly map to the wrong colour. The priority list is built in both add and edit mode because `PriorityCommand` reads it, and that stays the same. I should also check whether any other call sites in this file, or elsewhere, still use the old `Select…Page` names or the unqualified helper.

Tests should cover each select command. When the action lock allows it, the command should navigate to its new list-page destination with the matching selected view model. For the tax code command, edit mode should pass the selection or null, and add mode with no selection should pass a boxed `false`. For the lists, `CategoryColorsList` should have one entry per `CategoryColorType` member in enum order, so that index-to-enum casting works both ways. `mPriorityList` should be populated, and match `PriorityType`, in both add and edit mode.